The example-window test starts its own STA thread and runs its own Application.Run message loop. The new Reader window tests need every window on one shared test UI thread. The example test should open its form on that thread and still fail cleanly if the window never closes.

Right now the test builds ControlsExampleForm inside a new Thread, sets it to STA, starts it, calls Application.Run(form) and waits on ui.Join(60000). That gives each test its own message loop. The Reader window helper builds and shows its form through UiThread.Invoke on a shared UI thread, and its UI calls go through form.BeginInvoke. Two separate WinForms loops in the same test process would probably get in each other's way. Given that, the example test should use the same shared thread.

I'll build the form inside UiThread.Invoke and call form.Show() instead of Application.Run. Invoke then returns a value, so I return 0. Without Join there is nothing to wait on, so a ManualResetEventSlim is set from FormClosed, and the assertion waits on it with the same 60000 ms limit and the same "the window did not close" message. The Shown handler still closes the child forms and the main form, so FormClosed should fire. The finally block stays as it is. I should check that UiThread.Invoke returns before Shown runs and does not block the wait.